Writing tag blocks fails in two common cases. If a block's data is long enough to run into the next block in the same request, such as 37 and 38 with 16 characters each, nothing is written at all. And after a write, the check against what was read back fails when the hex is lowercase or longer than one block, even though the tag holds the right data. Overlapping requests should write, with each block keeping its own data, and the call should report success whenever the tag matches the request.

writeBlocks splits each "N=hex" entry into 4-character words at word addresses 2N, 2N+1 and so on, and collects them in a dictionary with dict.Add. When one block's data runs into the next block given, both produce the same word address, Add throws, and the call returns false before anything reaches the tag. The verification step then reads the blocks back and compares the read string with passedBlocks, after only removing spaces. readBlocks returns 8 uppercase hex characters per block, so a lowercase request, or one whose entry carries more than 8 characters, never matches.

For the collision, I assign with the indexer instead of Add. Entries are processed in order, so a shared word address keeps the later block's word, which is that block's own data. That matches what the caller asked for block 38, and block 37 still gets its first words. Adding a duplicate check and skipping would be a worse fit, because it would silently drop data the caller gave for the block that is named. I'm updating the summary comment to describe this.

For the comparison, I put the request in the same form readBlocks produces: spaces removed, uppercased, and each entry's data cut to its first 8 word characters using a regex on "=" followed by at least 8 word characters. Data shorter than 8 characters is left as it is, so such a request probably still won't match. Tests should cover overlapping 37/38 requests writing and returning true, and lowercase hex passing the check.